When the DOM ladder builds its visible price levels, every row starts as an empty placeholder, not the real book content. Until a later update arrives, rows show no volume and no auction bid/ask split. The ladder should show the same per-price content on first build as it does after updates, for both auction and non-auction symbols.

The loop that fills `visibleQuotes` creates each row with `CreateEmptyDomElement(price, isHaveData: true, isAllowCrossed: ...)`. That yields a blank element flagged as having data. Any volume, volume text or auction breakdown only appears once the regular update path rebuilds the row. The update path already builds a `QuoteRenderElement` per price. It handles zero volume and symbols where `Symbol.OrderBook.IsAuctionSupported` is false as separate early returns, and otherwise splits out bid and ask volume. I want initialisation to call that same builder, passing `Symbol.OrderBook.IsAllowCrossed` as before, so the two paths cannot drift. Keeping a separate empty factory would leave the first frame wrong. The auction price for the snapshot should likewise come from the shared `GetAuctionPrice(scalePrice)`, not `CalculateAuctionPrice`; I still need to confirm the two compute the same value.

`QuoteRenderElement` gains auction bid/ask volume and text fields. The zero-volume and non-auction returns must fill these with 0 and `string.Empty`, and every other constructor call needs a look. The duplicate-price handling stays the same: a failed `TryAdd` is logged with its inputs, not thrown. Tests should check that a freshly built ladder shows book volume at populated prices and the auction split in auction mode. They should also check that non-auction and empty levels carry zero and empty breakdown fields.